The certificate payment split in the plugin carries clutter: it reads the balance and operating expenses into locals that are never used, and casts the nominal redundantly. Tidy this up so the code is easier to read, with the computed real-money and discount parts staying exactly as they are.

When a certificate is applied, the code reads Denomination, Balance, PaymentAmount and OperatingExpenses from checkin.CertificateInfo. Only the nominal and payment amount feed the split. realMoneyPart is limit times PaymentAmount over Denomination, rounded to two decimals with midpoints away from zero. discountPart is limit minus that rounded value, so the two parts always add up to limit. The balance and operatingExpenses locals are never read again. The explicit decimal cast on nominal looks redundant: the numerator is already decimal, so the division stays in decimal arithmetic. Denomination is probably decimal already, but I should confirm its type.

I drop the two unused locals and the cast on nominal. I keep the cast on paymentAmount, since I have not checked its type. I do not restructure the formula, because the order of operations and the rounding mode decide the result. This fits the wider cleanup of inlined temporaries and named tuple elements in the plugin. A test should pin the documented example: limit 300, nominal 1000 and paymentAmount 800 give 240.00 and 60.00, summing to 300. It should also cover a case that hits midpoint rounding.